The gun controller still talks to the game through the old event plumbing. It posts its equip, unequip, HUD-lock, crosshair and module-unavailable events through the legacy event system. It also listens for tool shake through a separate legacy handler. The rest of the game is moving onto the shared event service, and the player audio/state code has already moved. The gun should raise and receive its events on that same service, so that subscribers there actually hear equipment changes. Tool shake should also reach the gun reliably, with its subscription added and removed symmetrically over the controller's lifetime.

Right now `GunController` mixes two legacy mechanisms. In `OnDestroy` it calls `EventHandler<ToolShakeEvent>.RemoveListener<GunController>(OnToolShakeEvent, this)`, but `Awake` only counts the `GunMode` values and never adds that listener. I still need to check whether anything else subscribes it. If nothing does, `OnToolShakeEvent` probably never fires, and the removal in `OnDestroy` does nothing. Everything the gun sends goes out through `EventSystem.PostEvent`. That covers `EquipmentChangedEvent` on equip and put-away, `EquipmentStateEvent` with `LockToCurrentButton` when equipping or unequipping is refused, the crosshair `StateChanged`, and the `ModuleUnavailableMessageEvent` in `GetNextGunMode`.

The need comes from the migration already under way. The neighbouring player code has swapped `GameEventRouter.AddListener/RemoveListener` for `Services.Events.Register/Unregister`. Once listeners for equipment, HUD and crosshair events live on `Services.Events`, anything still posted through `EventSystem` risks never reaching them. So every post in this class becomes `Services.Events.RaiseEvent`, carrying the same event objects and arguments. The tool-shake subscription moves to `Services.Events.Register<ToolShakeEvent>` in `Awake`, paired with `Unregister` in `OnDestroy`. I'd rather do the whole class in one go than keep the legacy `EventHandler` just for tool shake. Splitting one component across two buses is exactly the confusion that leaves the subscribe call missing today. Registering in `Awake` mirrors the other file, and `OnDestroy` is its natural counterpart.

The handler body also has to follow the event's shape on the new service. It reads the settings from `ev.Settings` and the duration from `ev.Settings.Duration` instead of two separate fields. I need to confirm `ToolShakeEvent` exposes exactly that and that `Settings` can't be null when raised. If it could be null, the handler would now throw where it used to read a plain field. The rest of the handler stays as it is: the debuggable breakpoint hook, setting `mToolShaking`, and the assignments to `mCurrentToolShakeSettings` and `mToolShakeTime`.

Edge cases are mostly about lifetime and ordering. `Unregister` must be passed the same method group, so that registering and unregistering match. I should check whether `Services.Events` is available when `Awake` runs, and whether it is still alive during `OnDestroy` at scene teardown. Behaviour around `postEquipmentChangedEvent` and the refusal branches doesn't change; only the transport does. I also need to look at whoever raises `ToolShakeEvent` and whoever listens for the equipment, crosshair and module-unavailable events. If any of them are still on the old systems, they need to move too, or these events will go unheard.

A test should show three things. Raising a `ToolShakeEvent` on `Services.Events` after `Awake` sets `mToolShaking` and copies the settings and duration. After `OnDestroy`, the same event no longer reaches the controller. Equipping, putting away, a refused equip, and `GetNextGunMode` each raise their event on the service exactly once, with the expected equipment, state and command values.